The action button has no runtime test. In a platformer level the hero should lift an orange action block, carry it over his head and throw it ahead, where it lands and becomes a tile again. In a top-down level the same button should push the block one tile in the direction the hero faces. The push must not go into a green block, the push sound must play each time a push is tried, and no moving block should be left behind. These rules can regress without anyone noticing. They need a scene-level test, with the test scene set up well enough to exercise them.

The test scene already builds the pieces the action button needs. The reach object gets an EntityPickupController, which uses a carry-block prefab in platformer mode and a moving-block prefab in top-down mode. The carry block throws with an X force of 8 and a Y force of 6. MovingBlockPrefab puts both the prefab and its collision child on the terrain layer, and its Controller2D's collisionMask is also terrain. Probably the moving block then counts its own collider as an obstacle, so it can stall or behave oddly. I am moving its collision child onto the "ActionBlock" layer and no longer setting the prefab's layer to terrain. The pickup controller is never given a push sound, so a test has nothing to check for sound.

The test scene needs three changes. It needs its own audio clip for the push, passed to the pickup controller as `_pushSfx`, so I can count one-shots of that exact clip. The moving block's collision goes on its own layer as described above. The throw forces rise to 15 and 8, because the test expects the block to travel clear of the hero. The bounds I assert are a landing row of 3 and a column between 8 and 16, on a floor that ends at 16. I should check that the "ActionBlock" layer exists in the project's layer settings, since NameToLayer returns -1 if it does not.

The platformer half walks the hero right until his collider reaches x just under 6, lets him settle, then taps action. After that the "ActionBlockCarried" child should exist, tile (6,3) should be empty, and the checkpoint data should hold a carryBlock. Tapping again while holding right should remove the carried child and clear carryBlock. Within a bounded number of steps an ActionEntity tile should appear on row 3 in range. To find it I will add a small helper that scans the scene's tile map for an ActionEntity, since the landing column is not exact.

The top-down half stops gameplay and plays a fresh game in the same scene. It places an orange block at (6,6) and a green block at (8,6). The hero pushes right twice. The first push moves the block to (7,6) and leaves (6,6) empty. The second push is blocked by the green block, yet the push sound plays on both tries, so I expect two one-shots. The block must still sit at (7,6), and no DynamicActionEntity may remain in the scene, which shows that the blocked attempt cleaned up after itself.